The menu fade and motion scripts, starting with GUIControl, are hard to read. They are full of noise: float literals written like 0.500000F, a throwaway isTrue local compared against a bool, negated comparisons such as !(a >= 0.5f), fully qualified UnityEngine.Time and UnityEngine.Color inside a file that already imports UnityEngine, and chained assignments into locals that are never read. I want these scripts to read like normal idiomatic C# so they are easier to maintain. Every fade timing, alpha value and threshold must behave exactly as it does now.

GUIControl's Update copies true into a local and checks fadein == isTrue before calling fade(true). In fade, the fade-in branch runs while !(color.a >= 0.5f) holds. It takes Time.deltaTime off timeLeft, computes alpha = timeLeft / fadeDuration, and writes 0.5f - alpha / 2 into the GUITexture's alpha. The fade-out branch runs while !(color.a <= 0) holds and writes alpha / 2. Each write goes through dead locals, assignedAlpha and assignedColor, that exist only as assignment targets. None of this is a bug. It is just noise that hides the arithmetic.

All of these rewrites preserve behaviour. The local is always true, so fadein == isTrue is the same as fadein. !(a >= 0.5f) becomes a < 0.5f, and !(a <= 0) becomes a > 0. Those forms would differ only for NaN, and this alpha is computed from finite timers, so I take them as equivalent. Dropping the dead locals leaves the same writes: col.a = newcol, and then the color assigned back. The file already has `using UnityEngine`, so the UnityEngine. prefix on Time adds nothing. The literals 0.500000F and 2.00000F are the same floats as 0.5f and 2f. I am deliberately not fixing the overshoot on the last frame, not caching GetComponent<GUITexture>(), and not collapsing the two branches into one helper. Any of those would change behaviour or widen the scope of what should be a readability pass.

GUIControlInOut, GUIControlInOutDemand, MenuCarControl and MenuTruckRotate use the same idioms, so they get the same treatment. That includes MenuCarControl's negated position bounds and the qualified Vector3, Space and Quaternion names. A test should check that for a fixed deltaTime the alpha sequence is unchanged: with fadeDuration 0.5, a quarter-second into a fade-in from a full timer the texture alpha is 0.25. It should also check that the branches still switch at exactly 0.5 and 0.